The score banner's row of logos, team names, scores, period, period time and shot clock sits left-aligned. On a wide banner it leaves a lopsided gap on the right. The row should be horizontally centred, with equal spare space on both sides, so it looks balanced on screen. The message strip across the top should also keep a fixed, consistent height instead of sizing itself to its text.

Right now the banner builds a single-row TableLayoutPanel docked to fill. It gives every item an AutoSize column, adds the controls in order, and sets ColumnCount afterwards from Row.Controls.Count. Because every column is AutoSize and nothing claims the leftover width, the items pack against the left edge and the spare width sits unused on the right. I want to centre the row, and the simplest way inside a TableLayoutPanel is to put two Percent columns at 50 each on either side of the AutoSize item columns. They split the remaining width equally. Anchoring each control or working out a manual left margin on resize would be more fragile than letting the layout engine share the space.

With the outer columns in place, the items no longer start at column zero. So I keep them in an array, set ColumnCount to the item count plus two up front, and add each control at an explicit column, index plus one, in row zero. Otherwise the table would place it in the first free cell, which would be a spacer. The message label stays docked to the top. I turn off AutoSize and give it a fixed height of 40 so it doesn't grow or shrink with its text. To check this, I'd confirm that the left and right gaps are equal at several form widths and that the item order is unchanged.